A truck can be set up so that its TruckObject is the truck itself rather than a separate child model. In that setup the idle clip plays on the truck's own Animation, and hits do not behave the same as with a separate model. After a hit the truck should go back to idle. A hit that lands while the idle clip is playing should count as exactly one hit. A lethal hit should still play the blast animation, create the explosion and remove the truck. Both setups should behave identically.

In VehicleScript's damage handling, hp_truckbody is reduced by the damage, and TruckIdle is stopped on this object's Animation only inside the branch where hp_truckbody has dropped to zero or below. The comment there says the death state is entered only if no clip is playing on this object's Animation. When TruckObject is a separate child with its own Animation, the idle clip never occupies the truck's own Animation, so that check behaves. When TruckObject is the truck itself, the idle clip started after a hit is still running on that same Animation when the next hit arrives. The idle is only stopped on the lethal hit, so the state logic probably sees an unexpected clip in between. I still need to trace how that plays out for a non-lethal hit taken during idle.

The smallest fix is to stop TruckIdle on every hit, before the hp check, not only on the lethal one. I could instead branch on whether TruckObject is the truck's own transform. That would duplicate logic, and a hit should interrupt idle whatever the hierarchy is. When the model is a separate child, idle is not playing on the truck's Animation, so the extra Stop should do nothing. The lethal path keeps its stop, now earlier in the code.

The existing truck test becomes a theory run with "Model" and with "Truck". For the "Truck" case it uses truck.transform as TruckObject. The expected log lines are built from the model name. Both runs must pin down the same things: two idle logs after the first hit, hp_truckbody at 400 and then 300 for a hit during idle, the blast animation and explosion on the gun 4 hit, one zombie kill, and the truck gone afterwards.